Selecting a row in the topics grid can make the selection handler re-post itself indefinitely when the row's fourth cell is empty. The interface then keeps spinning instead of settling. Selection should be evaluated once per change, without the self-rescheduling workaround.

Today dgvThemen_SelectionChanged first calls pnlLsg_Reset(false). It then checks whether the selected row's Cells[3].Value is null. If it is, the handler schedules itself again through BeginInvoke and returns. The comment says this covers Mono, which fills the cells only after Rows.Add. Nothing bounds the retry, though. If a row's fourth cell stays null, for instance because it really is empty, the handler keeps queueing itself forever. The check also runs on every platform, not only on Mono.

I'm dropping the null guard and its BeginInvoke entirely instead of adding a retry counter. A counter would keep a timing-dependent path that is hard to reason about. The remaining code reads Cells[3].Value.ToString() directly, so a null value there would throw. I still need to check how rows are added, and whether a selection event can fire before column 3 is populated. A test should select a freshly added row and confirm the handler runs exactly once and sets DSStatus.